The dynamic gain/defect template page does not record each exposure group's light frames into its cine buffer, because nothing drives the recording from the acquisition flow. The page should start and stop cine recording as the view model steps through each group. This lets the frames be played back and selected. The page also still uses the old CorrectExUI namespace and stale usings.

The page builds a GenerateExDynamicTemplate-style view model and subscribes to its ClosePlaybar and ShowImage events. It also has its own StartStoreCineData and StopStoreCineData methods. The view model now exposes StartStoreImage (an Action<int>) and StopStoreImage (an Action<bool>) around each group's light frames. Nothing connects these to the page, so a group is exposed but never lands in the cine buffer. The simplest fix is to subscribe to both events next to the existing ShowImage hookup. The view model knows when a group starts and ends, and the page owns the buffer, so this keeps that split. Having the page watch acquisition state itself would duplicate stage logic. I should check that both handlers' signatures match the delegate types. I should also check whether Clear must unhook them, as it does for VisibleChanged, so a cleared page stops recording.

The project is moving to the iDetector.CorrectExUI namespace. This page's namespace and its ViewModel using need to follow. Usings for CorrectUI.Acquire, Data and FpdCalibrationCtrl look unused and can go, though that needs a compile check. A test should confirm that starting a group begins recording, that stopping ends it, and that neither fires after Clear.